The test that checks result images drawn in each legend's units already runs a BREEAM sDA case (Green north, Gray south) next to the EFA UDI and BREEAM DI cases. Its name and leading comment still mention only UDI and DI. They should also name sDA, so that a failing run points at the right calculation.

The theory test WriteResult_draws_the_UDI_and_DI_images_in_their_legends_units has three InlineData rows: UDI under EFA (Red/Indigo), DI under BREEAM (Cyan/Cyan), and SDA under BREEAM (Green/Gray). The name and the first line of the comment above it describe only two of the three cases. Anyone reading a failing test name in a runner would not expect an sDA case to be part of it. I am only renaming and rewording, not splitting the sDA case into its own test. The rows share the same setup (Ui(), the Entity DAL) and the same assertion shape, so a separate method would just duplicate that body.

I rename the method to WriteResult_draws_the_UDI_DI_and_sDA_images_in_their_legends_units and change the opening comment line to list the EFA UDI, the BREEAM daylight illuminance task and the BREEAM sDA task. The later comment lines, which explain the sDA band, and the test body stay the same. Nothing else should refer to the method by name, though a filter in a build script might, so that is worth a quick search.